When a user cancels a video upload, the app still uploads its thumbnail before noticing the cancellation, which wastes bandwidth and time on something that will be thrown away. Cancelling should stop the work as soon as the main body upload finishes.

Right now the upload routine sends the item's body through GalleryCache().Upload and gets back an id. Then it works out the media type with MediaTypeOf, and for an mp4 that carries ThumbnailData it runs a second upload for the video frame under the same key. Only after that does it check item.Cancelled and return. So a user who cancels a video while the body is uploading still pays for the thumbnail upload, even though AddUpload is never reached and the result goes unused.

The fix is to move the Cancelled check up so it runs right after the body upload and before the media type is worked out. That way nothing more is sent once cancellation is seen. Non-video items behave the same as before, and so do videos that are not cancelled. One edge case remains: a cancel that arrives during the thumbnail upload is no longer noticed at all, and AddUpload still runs. The body blob already uploaded is also still left in place, as it was before. A test should cancel a video item during the body upload and assert that no second Upload call with VideoFrameId is made and that AddUpload is not called.